Starting a puzzle with an empty deck slot among slots 2 to 5 crashes. The deck setup skips those nulls earlier but then throws while totalling HP. A partly filled deck should load normally, with HP summed from the real cards and the pause panel listing only actual cards.

Right now the setup code fills this.Deck, puts the friend card in slot 6, and then walks every entry to add up hp. The existing comment already admits the problem. Earlier logic tolerates a null card in slots 2 to 5, but the foreach dereferences pair.Value.hp with no check, so a missing member throws. The same nulls also go on to OverlayController's pausePanel.SetDeckCards, because that call hands over this.Deck.Values.ToList() unfiltered. That probably breaks or shows blank entries in the pause panel.

I'll filter nulls at both places instead of guarding inside the loop body. That keeps the HP sum and the pause list consistent with each other. It also avoids changing how the deck dictionary itself is stored, since other code probably indexes it by slot. An empty slot then contributes 0 HP and is left out of the panel list. A test should start with some of slots 2 to 5 empty and assert no exception, HP equal to the sum of the present cards, and a panel list without nulls.